The finance dashboard view model in the EntityFinance dashboard carries a pile of using directives for namespaces it no longer draws on. Examples are the Requisition enumerations, the ship view model namespace, the EntityFinance data namespaces and two common enumeration namespaces. This is part of a wider cleanup of stale imports across the dashboard and inventory modules. The file should import only what it actually uses, without any change in behaviour.

This file sits in EvraTo.Framework.Dashboard.EntityFinance.ViewModel. Its header imports several namespaces that nothing in the class seems to reference any more. These are EvraTo.Framework.Common.Enumerations.Common, EvraTo.Framework.Common.Module.Enumerations.Common, EvraTo.DataServices.Shared.Enumerations.Requisition, EvraTo.Framework.Dashboard.EntityFinance.Data and its Enumerations child, and EvraTo.Framework.Common.ViewModel.Ship. The extra imports widen the set of names in scope, so an ambiguous type name could come up as the enumeration namespaces are reshaped. In other files of this sweep, some Enumerations namespaces are being replaced by `using static` on a type of the same name, which suggests at least some of these are turning into classes rather than namespaces. A stale plain using of such a name would then break the build, so removing the dead ones matters beyond tidiness.

I'm deleting these directives rather than turning them into `using static`, because the file probably needs none of their members. Before removing each one I need to search the file for unqualified types or enum values that could resolve only through it. Common.Enumerations.Common and Module.Enumerations.Common deserve the most care, since their names look a lot like the DataServices.Shared.Enumerations.Common import I'm keeping. No runtime behaviour changes. The check is simply that the project compiles without new errors or ambiguity warnings.